Calling a screen through the shared form helper always opens a new copy, even when a window of that same type is already open. Users end up with duplicate windows. An already-open form of that type should come to the front instead, with an opt-out for screens that legitimately need several instances.

Today `CallForm<T>` always takes the instance it is given. It sets `StartPosition` to `CenterScreen`, sets `MaximizeBox` and `MinimizeBox`, and then shows the form, modal or not depending on `a_isModal`. It never checks `Application.OpenForms`, so calling it twice for the same screen stacks duplicates. I plan to look in `Application.OpenForms` for the first form of type `T` that is not the instance being passed in. If one is found, I activate it and return before any setup runs. The reference check matters: when a caller passes a form that is already open, that form must not count as the duplicate. Filtering with `OfType<T>` matches subclasses too, which is probably acceptable.

A default of `false` for the new parameter changes behaviour for every existing caller. Screens meant to allow several instances have to opt in, and those still need finding. When the call returns early, the new form instance was never shown and is probably never disposed, so callers that use it afterwards still need a look. I am also making the method an extension (`this T form`). This needs `System.Linq` for `OfType` and `FirstOrDefault`, and the containing class must be static and non-nested. Tests should check three things: a second call activates the existing form without showing a new one, `allowMoreInstances` opens a second form, and passing an already-open instance is not treated as a duplicate of itself.